The test harness can step the game a frame at a time, but joystick and key events queued in SDL never reach MonoGame between those frames. So a virtual pad attached or detached in a test goes unseen. Tests need to drive and unplug a gamepad and have the game react as it would under Game.Run.

At present the harness advances the game by calling Game.RunOneFrame in a loop, count times. Game.Run pumps the platform's SDL event queue on every iteration before ticking, but RunOneFrame does not. That means SDL joystick-added and joystick-removed events, and probably pad button and axis changes, sit in the queue forever. GamePad.GetState therefore never reports a virtual pad as connected or disconnected. I need a way to flush that queue on demand. The platform object and its SDL loop method are not public on Game, so I reach them by reflection: the nonpublic instance field "Platform", then its nonpublic instance method "SdlRunLoop". Both names are MonoGame internals and could break on an upgrade, which is a cost I accept for tests.

I keep this as a separate call rather than folding it into Frames, so existing tests that use Frames keep stepping exactly as they do now. Tests then call it after attaching a pad, and again after disposing one. A test should pin down that, once events are pumped and a couple of frames have run, a round with the pad in use opens the pause menu titled "Controller 1 disconnected".